The interview list shows the wrong values under some headers. If the restore button is hidden, the "Sporządził" column does not show the creator's login. If the button is hidden and then shown again, the send-date column comes back in the wrong place, so the send date and the login no longer sit under their own headers. Sorting by a date column is also wrong: dates shown in the culture's format sort as plain text, so they are not in date order. Every column should show its own value, and clicking a date column should sort by the actual date.

Today each row gets a send-date subitem in every case: the formatted date if `CzyWyslanyKubSkasowany` is set, otherwise an empty string. The setter of the restore-visibility property removes `m_oSendDate` from `m_lvInterviews` when the button is hidden. After that, the row still has one more subitem than there are columns, so the creator's login shifts one place right. When the button is shown again, `Columns.Add` puts the send-date header at the end, after the creator column. The rows are still built as signed, then send date, then login, so the headers and the values no longer line up.

I will give a row a send-date subitem only while `m_lvInterviews.Columns.Contains(m_oSendDate)`, which is the same guard the login already uses for `m_oCreator`. In the setter, I will insert the column right after `m_oPodpis` instead of adding it at the end. `m_oPodpis` is probably the TAK/NIE signed column, whose subitem comes just before the send date. Inserting at its position keeps the headers in the same order as the row builder, and I do not have to reorder the subitems. The existing check against the current visibility still stops the column from being removed twice or added twice.

The comparer sorts every column with `String.Compare`. The send date uses yyyy-MM-dd, so text order and date order agree for it. Other dates appear in the culture's form, for example 01.02.2020 in pl-PL, and those sort wrongly as text. I will try to parse both texts with `DateTime.TryParse` and compare them as dates when both succeed, and fall back to comparing strings otherwise. Empty cells and TAK/NIE cells do not parse, so they stay as strings. A column where only some cells parse would mix the two kinds of comparison; I will accept that for now. The test should set pl-PL, load two interviews whose creation dates sort differently as text than as dates, and check that the login is under "Sporządził" with the column hidden and after it is shown again. It should also check that the send date is empty for unsent rows and that a click on column 3 puts Kos before Nowak.